When rows are synced, the stored procedure call passes the device's own row id in @cca_id, but the server does not receive it. The procedure needs that id on input, while still handing a @cca_id value back to the caller.

In this sync loop, vrlReturnValues is created for @cca_id with Direction set to Output. Each row's cca_id is copied into its Value just before ExecuteNonQuery. The comment there assumes an Output parameter's Value still goes to the procedure on input. With SqlClient it does not: an Output-only parameter is not passed in with the caller's value, so the procedure never sees the device's id. Output also fits neither the code nor the comment, which clearly mean the value to travel both ways.

I could add a separate input parameter for the device id. That would change the procedure's signature and probably other callers, so I'll switch this parameter's direction to InputOutput and fix the comment to match. The procedure already treats @cca_id as OUTPUT, so no server change should be needed. Whatever reads vrlReturnValues.Value after the call probably still works, but I should check it. A test should confirm two things: the procedure receives the row's cca_id, and the value it returns is still read back.